This part of the D3Specification partial class no longer agrees with the rest of the class. The sibling parts now use different names for the helpers that add column aliases, add property paths and build related join clauses, so the calls here have to follow. Nested one-to-many blocks also need a way to write a single join-condition column from their select list, labelled when its resolved name differs. Property-group processing should accept any context item, not only related ones. The goal is for the partial class to build again and for nested join SQL to come out complete.

Right now this part calls AddColumnAlias when the reverse foreign-key column is missing from a nested block's aliases. It calls AddPath from AddPropertyPath and AddRelatedPath, and CreateRelatedClause when it fills the items list for related entries. The other parts of the class are moving to new helper names: _ExpandTables, _AddParentsHierarchy and _AddTableIfNotExists in the select-building part, plus the shared DelegateCache and copier helpers. So I am treating this as one rename pass across the partial class. Here the calls become _AddColumnAlias, _AddColumnAliasIfPresent and _AddJoinClause, with the same arguments as before: the clause, the null placeholders, the property path or item name, the processed set, the context and the trailing 0. Nothing else in those call sites changes. AddRelatedPath still calls EnsureColumnName afterwards.

The parent-condition branch currently checks whether context.TreeKey equals RootTreeKey, and if so it uses the parent alias plus the owner's resolved reverse-FK column. The check should compare against RelationPath instead, which probably fits better with how nested blocks are now keyed. I still need to confirm that RelationPath is the member meant here and that the other branch handles everything else. The column-resolution call itself (ResolveDbColumn with ownerContext.TreeKey and OneToManyReverseFkProp) stays as it is.

For nested blocks I need a small writer that takes the entry at a given index of the aliases dictionary. It appends the clause alias, the separator character from ConstantData and the column key. When the value is non-null and differs from the key, it also appends the labelling text from StringResources and the value. Using ElementAt on a Dictionary relies on enumeration order. The aliases are filled in insertion order with no removals in this path, so that probably holds, but the index the callers pass must match the order in which the select list was written. The signature takes root, current and stack as well, even though only sb, alias, aliases and index are used. I keep that shape so it lines up with the other nested-join helpers like AppendNestedJoins, rather than trimming it to the minimum.

ProcessPropertyGroups narrows its item parameter to RelatedContextItem today. Widening it to ContextBaseItem lets callers pass the base item, as AddRelatedPath already does. Any member access inside that method that needs the derived type has to be checked. RelatedAggTreeKey is used through ContextBaseItem in AddRelatedPath, so that one at least is available on the base.

A test should build a specification with a one-to-many child whose reverse-FK column is not already selected. It should check that the column gets added and that the outer join condition links the block back to its owner. It should also check a column whose resolved name differs from its quoted name, to confirm the label is written, and an ordinary column, to confirm it is written without one.